When a font is being written, its offset table is built from a bare unsigned integer sfntVersion. Any number is accepted, including values that are not a valid font file signature. The writing constructor should take the font file kind as a typed value, so callers pass a meaningful tag rather than a magic number.

The internal OffsetTable constructor for fonts being written currently takes sfntVersion as a uint along with numTables. It chains to the full constructor and derives searchRange and entrySelector through CalculateSearchRange. It computes rangeShift as numTables * 16 - searchRange. The raw uint means callers have to know the numeric signature themselves, and the compiler cannot catch a wrong one. I want the parameter typed as FontFileTag and cast to uint only when chaining to the existing constructor. That leaves the stored field and the reading path, which probably still takes a uint, untouched. I am not adding a separate validation step because the enum type already narrows what callers normally pass. An arbitrary cast into the enum would still get through.

The search-field arithmetic stays the same. Every place that calls this two-argument constructor has to change to pass a FontFileTag member, and I still need to find those callers in the writer code. FontFileTag's underlying values must match the uint signatures written out. A test should write a font with a given tag and confirm that the emitted sfntVersion bytes and the search fields for a few table counts come out as before.